Sound effect and voice volumes in the player code are hard-coded as literal numbers at every call site. The game controller, splash screen and coin board do the same, and background music uses its own scattered literals. Nobody can tune the overall mix from one place, and it is easy for one sound to drift from the others when someone edits a single call. I want the player's ordinary sound effects and voice lines to share one shared volume setting. That setting should live with the game's other tunable values, so the mix can be adjusted consistently without hunting through gameplay code.

In the player class, every SoundController.instance.Play and PlayVoice call passes a literal volume. The slash, jump, helmet jump on both the normal and diving branches, dive failure, landing, the jump, dive and side kill sounds, and the death sound all pass 1f. The apple and pineapple voice lines pass 1.0f. Pitch is randomised separately per call, and I am not touching that. The one outlier is the Fever kill case, which plays the JumpAttack sound at 1.5f, so it is deliberately louder than the others.

The need comes from duplication, not from a bug. The same number appears many times in this file and in other scripts. Changing the baseline loudness of effects means editing each call, and a missed one would be silently inconsistent. The project already keeps gameplay tuning values such as TRAMPLING_JUMP, HIGH_JUMP and LOW_JUMP in Constants, so the volume belongs there as well. I am adding Constants.DEFAULT_VOLUME for ordinary effects and voices. For music I am adding Constants.DEFAULT_BGM_VOLUME, and Constants.FEVER_BGM_VOLUME for the fever track, which currently plays louder than the other music.

I could instead give SoundController a default volume parameter, or an overload that omits volume. That would hide the value from callers, but it is a larger API change that every script would have to adopt. It would also make the Fever kill sound's 1.5f look like an exception to an invisible rule. A named constant passed explicitly keeps each call readable, keeps the signature unchanged, and leaves room for later per-category constants. A master volume multiplier inside SoundController is a separate concern. It probably belongs with user settings, not here.

Edge cases: the Fever kill sound stays at 1.5f on purpose, and I am leaving it out of the default. The result voice in the game controller stays at 0.75f, because it does not match the effects default. Only the call sites that currently share a value move to a constant. For behaviour to stay identical, each new constant has to start at the literal it replaces. I need to check that before merging.

Beyond the player, the same substitution applies to the game controller: title and normal BGM, the cut-in track, the fever music, the home-start and dead voices, and the new-record effect. It also applies to the splash voice and the coin roll effect. The constants must be defined in Constants with values that reproduce today's levels. I should also search the rest of the project for other Play, PlayVoice and PlayMusic calls with literal volumes, so the pattern is applied consistently and not half-done.

A test should confirm that each converted call site passes the same effective volume as before. A unit check that the constants equal the previous literals would catch an accidental change in the mix. A quick play-through would confirm that slashes, jumps, kills, landings, voices and music sound unchanged, and that the fever kill is still louder than a normal jump kill.